Reading numeric fields from data files depends on the machine's regional settings. On systems where the decimal separator is a comma, values like "1.5" are misread or rejected. Parsing should give the same result on any locale, so files stay portable.

Right now the reader checks a token with the `IsNumber()` extension and then converts it with `Convert.ToDouble`. `Convert.ToDouble` uses the current thread culture. On a machine set to, say, Portuguese, "1.5" either fails or becomes a different value, because "." is read as a group separator. I'd also have to confirm what `IsNumber()` accepts, since it may disagree with the converter. The data files are written with "." as the decimal point, so I want `double.TryParse` with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That validates and converts in one step, so the check and the parse can no longer disagree. When parsing fails, the existing error message is still thrown.

The same `IsNumber`/`Convert.ToDouble` pair also parses calibration responses and utilities in the legacy readers, so those need the same fix. Tests should run under a comma-decimal culture and assert that "1.5" reads as 1.5, that exponents like "1e-3" parse, and that non-numeric text still raises the error.